When a phone copies a file, the clipboard it shares carries the file's absolute path rather than base64 text. The desktop then fails on that message: nothing is shown and the phone gets no reply. The path should be handed on as the copied content, and the request answered.

For a copy-paste request, `OnUserData` currently base64-decodes `clipboardData` unconditionally through `Convert.FromBase64String`. A path such as /storage/emulated/0/DCIM/a.jpg contains a '.', so it is not valid base64 and the decode throws. Because this happens before the `ReceiveCopyPasteEvent` is sent and before the business response is built, a file copy is lost on both sides.

I'll move the reading of `clipboardData` into a small helper that tells a file's absolute path apart from base64 text or a base64 image. I'll check for a path first instead of trying base64 and catching the failure, because some path-like strings might happen to decode. Separately, I'll wrap the SDK's device, status and user-data callbacks so that anything they throw is logged and does not reach the SDK.

The test feeds a request with taskId T9 and a path as its clipboard data. It asserts that `CopyPasteContent` is exactly that path and that exactly one reply carrying T9 is sent.